This GUI source file does not build against the current compiler and type-system APIs. The loop that walks back from an instruction pointer to find the enclosing function compares against instruction-type and keyword enum members that no longer exist. Several of its using directives also name namespaces that are gone. It should compile again and still find the enclosing function correctly.

The backward scan starts at startIp. It keeps moving down while the instruction there is not a keyword instruction carrying the function keyword, or while the declaration that follows cannot be parsed by ExpressionCompiler.ParseFunctionDeclaration. At present it tests InstructionTypes.Register and KeywordTypes.Function, and those names don't resolve. The current enums appear to use prefixed names: II_KEYWORD for a keyword instruction and KW_FUNCTION for the function keyword. Related code probably follows the same scheme, since the widget that collects function start points tests II_JUMP_LOCAL together with KW_FUNCTION. The fix is to rename the members and leave the loop alone. That keeps the stopping condition and the startIp > 0 bound exactly as they are.

Several using directives point at namespaces that no longer resolve, and the Exceptions alias goes with them: Preprocessing, Redshift.Services, GUI.Controls, Redshift.UI, and QAPI.GUI. I'll drop those. Before I do, I need to confirm that nothing else in the file uses them, because a leftover reference would only show up at build time. A test should check that a given ip resolves to the function whose keyword instruction comes right before its parseable declaration.